Round events are shuffled with a comparison that returns a random answer each time it is called. That ordering is inconsistent and can break the sort or give a skewed order. Choice events should still run after stat and item events in the same round, and the rest should be shuffled fairly and reliably.

Right now eventData.Sort takes a lambda that first puts choice events (IsChoiceEvent) after the others. Between two non-choice or two choice events it flips a coin with UnityEngine.Random.Range. The comment itself admits this isn't a consistent ordering. A comparer that can say a<b and b<a for the same pair breaks the contract List.Sort depends on. It may throw, or it may produce a biased permutation. The fix is to draw one random key per event and sort by the choice flag first, then by that key. OrderBy/ThenBy evaluates each key selector once per element, so the order is consistent. Fisher–Yates within each group would also work, but this keeps the single-expression shape. I need a Linq using if one isn't already there, and I assign ToList back to eventData.

Other event orders can change random draws downstream, so tests shouldn't hard-code outcomes that depend on them. Appointment rounds should be compared against the pre-relaunch list rather than assuming a single round 3. The money check after a broken save should be loosened too. A test should also check that choice events still come after non-choice ones.